The POS invoicing manager has three problems. It keeps its own copy of the negative-VAT check. That copy can drift from the check the fiscal printing layer uses, and the two can then disagree about whether an invoice has a negative VAT line. The cash-movement code takes the accumulating till from a member that needs looking into, when it should take it from the current POS. And it still uses the old way of reading an entity's reference ID for the invoice currency. The POS and fiscal printing should agree on the negative-VAT rule, and cash movements should land in the POS's accumulating till.

Today `HayIvaNegativo` works the answer out locally. If the real lines of the invoice share a single tax rate, it returns false at once. Otherwise it groups the lines by rate and by whether VAT is included. For lines that include VAT, it rounds the unit price with `RedPrecioUnitarioLinea`, multiplies by quantity and subtracts `MontoIVA`. For the others it rounds `MontoSinIVA`. It then regroups by rate alone and reports true if any rate's total, rounded to 2 decimals, is below zero. The same decision matters to fiscal printing, and `MileLio.ImpresionFiscal.ImpresionFiscal` already exposes a `HayIvaNegativo(factura)`. Keeping two versions is how they end up disagreeing. So I will turn this method into a thin delegate and keep its public static signature, so existing callers do not change.

Delegating is better than moving this copy somewhere shared. The fiscal layer is the one that talks to the printer, so its definition of a negative VAT line should win. I still need to check that its grouping, rounding and single-rate short-circuit give the same answers. The subtle cases are invoices with mixed VAT-included and VAT-excluded lines at the same rate, invoices with one rate only, and sums that round to zero at two decimals. I also need to confirm this project already references the fiscal printing assembly and doesn't create a circular dependency.

The two `MovimientoCaja` initialisers build cash movements for the invoice payments, the cash change and the signed amounts. They set `IDCaja` from `IDCajaAcumula`, a member whose origin is unclear to me. The POS entity carries `IDCajaAcumula` as a nullable value. The new shared `CreateMovimientoCaja` in `FacturacionCommonMgr` also falls back to `pos.IDCajaAcumula.Value` when `IDCaja` is zero. So reading `Pos.IDCajaAcumula.Value` directly matches that contract.

The edge case is a POS with no accumulating till. `.Value` will throw rather than quietly writing a zero or a stale ID. I think that is acceptable, because such a POS should not be invoicing cash. Still, whoever configures POS records should know about it, and a clearer business exception may be worth adding later.

The remaining edits replace `ReferenceID(x => x.Moneda)` with `GetReferenceEntityID(x => x.Moneda)`. They cover the cash and total-paid conversions, the payment terms, and the loyalty-points calculation in `ConvertMonedaToPuntos`. The new `CreateFactura` and `FacturacionCommonMgr` code already uses `GetReferenceEntityID`, so this keeps the call style consistent. I need to check that both helpers return the same kind of ID, so that `ConvertPrecio` and the points conversion still get an `EntityID<Moneda>`. Any other leftover `ReferenceID` usages across the partial class also need a look.

For tests, I want to pin these behaviours:
- `HayIvaNegativo` on the manager returns exactly what the fiscal printing version returns. This needs a one-rate invoice, a multi-rate invoice with one rate netting negative, and one netting to −0.004.
- The cash movements an invoice generates carry `Pos.IDCajaAcumula` as their `IDCaja`.
- Totals paid in a foreign currency still convert into the invoice currency, with change and points unchanged from before.